Importing a ROM area file goes wrong in two places. A shop line with a trailing comment after the closing hour, which ROM areas commonly have, is not handled. Equipment resets also get the wrong wear location: an 'E' reset that wields a long sword does not come out as held, because the location is taken from the wrong field and used as a raw number. Imported shops should load whether or not their lines carry a comment. Equipped items should land in the matching slot here, or simply be carried when there is no matching slot.

In LoadRomShops, each shop line is read as the keeper vnum, five skipped buy types, profit buy and sell, then open and close hour. Nothing reads the rest of the line, so a trailing "; comment" stays in the stream. The next ReadNumber then meets the comment text instead of the next keeper vnum or the closing "0", which probably fails or misreads. The fix is to call reader.ReadLine() after CloseHour so the rest of each line is dropped. Lines without a comment still work, because only the line ending is consumed. I'll update the summary comment to match.

For resets, the 'E'/'G' branch builds an EquipReset with (WearLocation)max. In a ROM 'E' reset the wear location is the last field, which is read into dest. Max is a limit, so the current value is wrong. Casting would also be wrong even with the right field, because ROM's numbering is not our enum's order. I'll add a small RomConvertWearLocation switch. Light, wield and hold (0, 16, 17) become Hold. Both finger slots and both neck slots collapse to Finger and Neck. Body, head, legs, feet, hands, arms and waist map directly. Slots we have no equivalent for, such as shield, about, wrists and float, go to None, so the item is only carried rather than put in an invalid slot. A 'G' reset always gives None, since the item is given, not worn.

The import test should gain a shop line with a trailing comment and check that the "resets" listing shows "a long sword - Location: Hold". It also now opens the room editor and checks that "show" lists the west exit to room 9999, an id that does not exist. So the exit display in another file has to print the stored target id instead of dereferencing a resolved room that may be null.